The AdaptarEstructura console entry point keeps the number of converted records in a variable named like an error counter, error_global. A comment has to explain that it is really the total, which is also what gets printed under "Registros totales". The helper that opens and closes the input, output and structure definitions is held in a variable called xml, which says nothing about what it does. Rename both so the code describes itself and the explanatory comment can go. Behaviour, exit codes and console output must stay exactly as they are.

In Main, a long named error_global starts at 0 and receives the return value of Adaptar.AdaptarEstructura. After the input and output are closed it is printed as "Registros totales:". A comment above the declaration warns that it holds a record count, not an error count. That warning is the symptom: the name contradicts the value, and the comment exists only to patch over it. The ObtenerElementos instance is called xml, even though it is used to open the data source and destination, load both Estructura definitions and close the streams. Nothing in Main ties it to XML specifically.

I'll rename error_global to registrosTotales, which matches the label already printed, and drop the compensating comment. I'll rename xml to obtenerElementos, which follows the type name. I'm choosing renames over keeping the names and expanding the comments, because the comment was already the sign of a problem. The variables are local to Main, so there is no visibility concern. Every use has to change together: the declaration, the assignment inside the inner try, the ToString in the final log line, and the four ObtenerX calls plus the two Cerrar calls on the helper. I'll leave the comment about closing after a successful conversion in place, since it is still accurate.

This is purely cosmetic, so there are no new edge cases. The initial value of 0, the ordering of closes relative to the "Fin:" log, the catch blocks and the return 0 stay the same. The check afterwards is that the project compiles and that a run on the same parameters file produces identical stderr lines, in particular the same "Registros totales:" figure.